The persistence class that links scales to second-kind extra fields spells out enum and transfer-object types in full, for example Comuns.Enums.EstadoBalancaEnum, Comuns.Enums.TipoDadoEnum, Comuns.TOs.AbstractTO and Comuns.TOs.EntidadeAssociavelTO. Much of the rest of the Negocio layer already uses the short names. The long forms make signatures noisy and the layer inconsistent. I want these references to use the short type names, like the neighbouring classes, with no change at all to behaviour, public signatures or persisted values. This is part of a wider tidy-up of redundant qualification and unused imports across the layer.

Today the class qualifies every enum and base TO through the Comuns prefix. The Estado property and its backing field FEstado are typed as Comuns.Enums.EstadoBalancaEnum. The casts from BC2_ESTADO in both the record loader and MontaTO, the reset in LimpaCampos, and the assignment in AssociaBalanca all use that spelling. TipoDado returns Comuns.Enums.TipoDadoEnum. SelecionaTOs, SelecionaEntidadeTOs and MontaTO work with Comuns.TOs.AbstractTO, and AssociaBalanca and ConsultaPorCodEntidadeCodBalanca use Comuns.TOs.EntidadeAssociavelTO. AtualizaEstadoBalanca takes the enum in its long form too. None of this is wrong. It is just verbose, and it differs from the sibling classes being cleaned in the same pass, such as the first-kind class and the importers' LeLinha signatures.

The short names resolve only if the file imports Alnolor.MGV6.Comuns.Enums and Alnolor.MGV6.Comuns.TOs. The neighbouring persistence files import both namespaces, so this one probably does as well. I still need to check the top of the file before I rely on that. If either directive is missing, I add it rather than keep the long form in some places.

I limit the edit to EstadoBalancaEnum, TipoDadoEnum, AbstractTO and EntidadeAssociavelTO, the types that appear in signatures, fields and enum literals. The local declarations of Comuns.TOs.BalancaCampoExtra2TO inside AssociaBalanca, MontaTO and AtualizaEstadoBalanca keep their current spelling in this pass. They are local and do not affect any signature. One could argue for sweeping everything at once. Keeping the scope narrow makes the change easier to review, and it matches what is being done in the first-kind sibling.

The real risk with shortening names is ambiguity. If another imported namespace also defines an EstadoBalancaEnum, TipoDadoEnum or AbstractTO, the short name fails to compile or binds to the wrong type. The compiler reports the first case. The second would show up as a mismatch, such as the SelecionaTOs override no longer matching the base method, which also fails to build. A clean build across the solution is the main check. The enum values themselves, including CampoExtra2Inclusao as the default and the reset value, stay exactly the same. So the Int32 conversions for BC2_ESTADO and the parameter passed in AtualizaEstadoBalanca produce the same numbers as before.

The same tidy-up touches other files, and they have to line up. The first-kind extra field class gets the identical treatment. Several importers drop unused Comandos imports and shorten LeLinha's return type. One persistence class drops an unused AbstractNegocios import and shortens ConsultaInformacaoAExcluir. Where BD_SQL.Tabela is pulled in, the import becomes a using static directive. I also need to confirm that nothing calls these public methods with reflection or by string type name, though shortening source names does not change the compiled types.

For verification, the solution must build without new warnings. The public surface of this class should be unchanged: the types of Estado, TipoDado, SelecionaTOs, SelecionaEntidadeTOs, AssociaBalanca, ConsultaPorCodEntidadeCodBalanca and AtualizaEstadoBalanca. A test can compare this class's method signatures through reflection against the expected types. Any existing round-trip test, saving through AssociaBalanca and reading back through SelecionaTOs, should pass unchanged, since the values written and read are the same.